When a custom board is deleted, the other custom board's saved file can come out different, as if the deleted board's unsaved settings (for example a toggled table light) had been written into it. Deleting one board should remove only that board and leave every other board's file exactly as it was. Otherwise users silently lose a board's saved look.

`BoardManager.DeleteCurrentBoard` works on whichever board `setOptions.CurSetDesktop` points to. I suspect that during the delete, the live `currentBackground` (which may hold edits not yet saved) is written out to a board file. Once the chosen board is removed and the selection moves, that write probably lands on a neighbouring board's file. The deleted board's pending changes then overwrite a board the user never touched. I still need to read the delete path to confirm where the save happens. The fix should drop or discard the pending state of the board being deleted, not flush it, so nothing is saved against a different index after the removal.

The test needs to show the bug and hold it fixed. I create two throwaway boards through `GetBoardStatus` and `RefreshBoards`, then read the second one's file via `BuildBoardPath(name, true, 1)` before acting. Next I select the first with `FindBoardIndex`, flip `currentBackground.TableLit` so there is an unsaved difference, delete, and flip it back. Finally I assert the second file's text is unchanged. Flipping `TableLit` guarantees that any wrong write shows up as different content. The test runs against the shared host session, so the cleanup must delete whichever test boards still exist and restore the original `CurSetDesktop`, even if the assertion fails.